The pre-win board animation misbehaves when the scale-up runs longer than the lead time it is given before the shake window ends. The scale-back toward the normal level size then starts while the scale-up is still running, so the two compete and the visible size depends on easings and timings. The shake also keeps going past the point where the board snaps back to its resting position. The board should grow, then shrink back cleanly, and stop shaking no later than the end of the shake window, whatever the timing constants are.

Right now the scale-up to targetLevelSize is delayed by PRE_WIN_DURATION minus PRE_WIN_LEVEL_SIZE_ANIMATION_BEFORE and runs for PRE_WIN_LEVEL_SIZE_ANIMATION_TIME. Its OnComplete is the only thing that clears animateWin. The scale-back to levelSize is delayed by PRE_WIN_DURATION alone, and a zero-length DOLocalMove snaps the board home at that same moment. When TIME is greater than BEFORE, the scale-up is still running at PRE_WIN_DURATION. Both scale tweens then write to the transform at once. Because animateWin stays true until the scale-up ends, the shake also runs on after the position snap, which undoes the snap.

I want the scale-back to start at the later of two moments: the end of the shake window, or the end of the scale-up. So its delay becomes the Mathf.Max of PRE_WIN_DURATION and PRE_WIN_DURATION minus BEFORE plus TIME. That way the two scale tweens never overlap, and when TIME is no more than BEFORE the timing is the same as today. For the shake, I hang a second OnComplete on the position snap that also clears animateWin. Whichever tween finishes first stops the shake, and the other one's write is harmless. I prefer this to shortening the scale-up or clamping the constants, because the designer-tuned values stay meaningful and nothing else has to know about the rule.

The DOKill at the top already cancels any earlier win's tweens, so a stale OnComplete should not clear the flag for the new run. animateWin is set to true only after the tweens are created. That is probably fine, since tweens start on a later update, but a zero PRE_WIN_DURATION still needs a look. A test should check two things with TIME greater than BEFORE: the scale never moves toward levelSize before the scale-up finishes, and animateWin is false, with the board at its resting position, right after PRE_WIN_DURATION.